There is no simple way to get the hull profile of a cross section at a given longitudinal position as plain 3D points. Today a caller has to look up the cross section, fetch its segments, and read each segment's start and end point. A display of cross-section profiles needs those points in metres, and it needs an empty result when no cross section stands at that x.

The class already has the pieces for this. GetCrossSectionAtX finds a section, the static GetCrossSectionSegments delegates to CrossSectionUtils, and GetCrossSectionSegmentSP and GetCrossSectionSegmentEP return y and z through ref parameters. Every caller repeats that sequence with the ref-variable boilerplate. I'll add one public method that takes x and returns a List<Vector> holding, per segment, the start point and then the end point, each as (x, y, z). Returning the segment endpoints in pairs keeps the segment structure, so a renderer (probably the new point geometry) can draw markers or rebuild lines.

If GetCrossSectionAtX returns null, the method returns an empty list rather than null, so callers only need to loop. Shared endpoints between adjacent segments will appear twice. That is acceptable for drawing.

A test should pin down three things: an x with no section yields an empty list, a section with n segments yields 2n points in SP/EP order, and every point carries the requested x.